The options the replication planner reads are being reworked. The name-casing setting gets a new accessor name. The computed-columns setting becomes a positive "copy computed columns" flag instead of a "skip" flag. The planner's index-mapping and column-filtering code still calls the old accessors, so it has to move to the reworked options. Planning results must stay exactly as they are. Index and column target names must be cased as before. Computed columns must be left out or kept under the same conditions, so that existing replication jobs plan identically.

Today the planner reads the casing mode through Options.GetCasingMode() in three places when it maps indexes: once for the index name, once for each customized target column's TargetName, and once inside the CsiPair used to look up the matching selected column. It reads the computed-column setting through SkipComputedColumns() in two places. One is the query that builds the array of selected columns whose source data type is unknown. The other is the predicate that filters columns on the same unknown-type condition. Both accessors are being replaced in the options layer, so these call sites have to follow.

The casing change is a plain rename to GetNameCasing(), and I apply it in all three spots so the index name and column names keep using one mode. The computed-column change is a polarity flip, and that needs care. The query's condition `!SkipComputedColumns() || !isComputed` becomes `GetCopyComputedColumns() || !isComputed`. The predicate's `if (SkipComputedColumns())` becomes `if (!GetCopyComputedColumns())`. Both rewrites are equivalent only if the copy flag is exactly the negation of the old skip flag, including its default, and I still need to check that in the options code. I keep the expressions close to their old form rather than restructuring them, so the equivalence is easy to read. A null SourceColumn or a null IsComputed still counts as not computed, so such columns stay in.

I also add a Helper alias to Util.Helper, like the one added next to the snapshot rename in the sibling file. It is probably needed because another Helper becomes visible through the usings and would otherwise make the name ambiguous. I should check that every Helper reference in this file resolves to the Util one.

A test should pin down that, with copying off, an unknown-type computed column is dropped both from the array and by the predicate. With copying on, it should be kept in both. Non-computed unknown-type columns should stay in either way. A further test should confirm that index names and customized column target names get the same casing as before.